The noise bounds in the icon texture generator are named Thinnest and Thickest, but they scale a brightness value, not a thickness. This misleads anyone tuning the icon's look. Please rename them so they describe what they control, with no visual change.

Right now the per-pixel value starts as a Perlin blend of a broad and a grain layer. Mathf.Lerp(Thinnest, Thickest, noise) maps that blend into a range, and then the left-to-right Sunlit/Shadowed falloff and the edge rim are applied. The comment on Thinnest already calls it the "Darkest noise value", so the bound sets brightness, not thickness. The names suggest some material depth that the code never models. Next to Sunlit and Shadowed, which read clearly, these two stand out.

I am naming them NoiseLow and NoiseHigh. That ties them to the noise term they bound and keeps them apart from the lighting pair. Names like Darkest and Brightest could be confused with the light falloff. The values 0.78f and 1f stay the same, so the output texture must not change. A pixel-comparison test against the current output would confirm that. They are private static fields, so only this class should reference them, but I'll search for the old names anyway.